When the serial link goes through a device path starting with "/", closing and then reopening it breaks the next exchange. The first byte of the new connection goes missing, so a request such as reading the user flash page fails after a reconnect. Closing and reopening the link should work reliably.

For paths starting with "/", Open creates two FileStreams. Leitung is for writing, and LeseLeitung is for reading with a buffer size of 1. Close disposes both. A read that is still waiting on LeseLeitung cannot be cancelled, though, so it probably stays pending after Dispose. When the link is opened again, that stale read is likely still there, takes the first byte arriving on the new connection, and the new reader never sees it. That fits the symptom: after a reconnect the first response comes up short.

Since the pending read cannot be aborted, I will keep the read stream alive across Close. Close will only dispose Leitung. Open will always create a new write stream, but if LeseLeitung already exists it returns true and reuses it. The old pending read then still delivers into the same stream the caller reads from, so no byte is lost. The Port path does not change. I should check whether anything else reads or disposes LeseLeitung on the assumption that Close releases it. The test should open the link, exchange data, call Close, reopen it, and confirm that GetAnwenderFlashPage still succeeds.